Rendering chart data labels can fail with an out-of-range index when a label shows series information but the row has no matching entry in the series title data. The label should render without the series name in that case, not crash the export.

In the label-text code, for TLabelDataValue.SeriesInfo, both the ChartTitle-linked branch and the branch that appends to vals3 index this.JobBlockTime[row] directly. When row is negative or not less than JobBlockTime.Length, the access throws before the existing null checks on t can run. Those checks already handle a missing title. In the first branch a null t returns null. In the second branch a null t skips the append, though the separator has already been added to vals3 at that point.

I'll default t to null and read from JobBlockTime only when row is within 0 to Length exclusive. That way an out-of-range row takes the same path as a null title. I prefer this to clamping row, which would show the wrong series name, and to catching the exception, which is coarser. Other uses of row in this method may need the same guard, and I still need to check them. A test should render labels for a row at or past JobBlockTime.Length and expect no exception and no series text.